The surface-category mismatch warning between two nodes still refers to an "Other" surface category that the current category set no longer uses. It should use the category that now means "no known surface", so non-section nodes and unknown surfaces still suppress the warning.

Right now GetSectionSurfaceCategory returns SurfaceOrStructureTypeCategories.Other for any node whose Level is not LocationType.Section. The comparison then treats Other on either side as a reason to stay silent. Across the project the surface and use categories are moving to a new vocabulary: Rigid, UNKNOWN, Airfield, Roadway_Parking and so on. Elsewhere the "no real surface" checks now test against UNKNOWN, so Other is probably gone or no longer meaningful. The simplest correct fix is to use UNKNOWN both as the sentinel that non-section nodes return and as the value that suppresses the warning. The two must stay the same value.

Section nodes still return section.SurfaceCategory unchanged. A section whose own category is UNKNOWN will now also suppress the warning, which fits its meaning. The nearby comment still says "Other", so I should reword it to match. Tests should pin down three cases: the warning fires for two sections with different known categories, it stays quiet when either side is a non-section node, and it stays quiet when either side is UNKNOWN.